Loading a hex firmware file gives wrong program data when the file uses LF-only line endings instead of CRLF, and a file that ends early is still accepted. Both line-ending styles should load the same bytes, and a truncated file should be reported as invalid.

Each data line's byte count is worked out from the distance between this line's start and the next line's start returned by GetNextDataLine, minus a fixed 16. That 16 assumes every line ends in exactly two characters, CR and LF. With LF-only endings the span is one shorter, so the halved result drops the last data byte of every line. Also, when GetNextDataLine returns a negative index the loop just breaks, so a file that stops partway looks complete. I also need to fix the nearby comment, whose figures do not agree with each other.

Rather than guessing the ending width, I scan from the line start up to the next index and stop at the first CR or LF. Then I subtract 14 fixed characters from that true line length. This handles CRLF, LF and lone CR the same way. A short or malformed line gives a zero or negative len, so the copy loop simply does not run. On a missing line I set dataValid to false before breaking. Callers probably need checking to make sure they honour that flag. A test should load the same image saved with CRLF and with LF endings and compare the program arrays. It should also show that a cut-off file leaves dataValid false.